The family-detail request (command id 8008, "家族详情") is named GET_FAMILY_JESICA_INFO_CID in the NewCmd enum. Every place that sends the request or registers a callback for it repeats that name. The "JESICA" part is unclear and says nothing about what the command does. That makes the family-info calls harder to find and read beside the other family commands, which have plain descriptive names. The enum member should get a plain name that matches its purpose. Everything that refers to it should use the new name, and the wire id and runtime behaviour should stay exactly the same.

This widget uses the family-info command in several places. On setup, when bInitFamilyInfoDelegate is false, it registers getFamilyInfoCallback through FamilyArenaWidget.addNetworkDelegate. On teardown it removes that callback with removeNetworkDelegate. It also sends the request through FamilyArenaWidget.sendNetworkCmd from three places, each with a Hashtable holding "fid" and "uid". All of these cast YZSocket.NewCmd.GET_FAMILY_JESICA_INFO_CID to int. In the enum that member is 8008, commented as family detail. The socket dispatch comment also refers to 8008 as family info.

The only problem is the name. The command already does what it should. I want to rename the enum member, not add a second one. An alias would leave the unclear name in use. Replacing the casts with the bare literal 8008 would lose the link to the enum. So I rename the member to GET_FAMILY_INFO_CID and keep the value at 8008. I update every reference in this widget: the delegate registration, the delegate removal, and all three send sites. I also update the dispatch comment so a search for the new name finds it.

The registration and removal must use the same key. If only one of them were renamed the build would fail, but even so both need to change together or the callback would not be removed. Because the value stays 8008, the dictionary of delegates keyed by cid inside FamilyArenaWidget behaves as before. Messages sent under the old name arrive at the same handler. The payload keys do not change. Other files in the project may still use the old name, probably family widgets such as FamilyMineWidget. The compiler will flag any I miss, so a full build settles it.

No behaviour changes, so a test only needs to pin down that NewCmd.GET_FAMILY_INFO_CID casts to 8008. A manual check should confirm that opening a family still sends the request, that the loading widget appears, and that getFamilyInfoCallback fills in the view.